When the sent-mail archive is empty and the first batch of messages is sent, the archive grid misbehaves under Mono. Rows move, the grid breaks, and the detail fields stop following the selected row. The first send into an empty archive must show the new entries sorted newest first, with the detail fields tracking the current row. The entries must also still be there after reopening.

The archive grid setup sorts `Mrizka` descending on its first column, so the newest entries come first. It then binds text boxes such as `textVec1` to `Zdroj1`. Mono turns the grid's new-row line into a real archive row as soon as that line becomes current. That happens when the first row arrives in an empty archive. Because the grid is sorted by id, the row then jumps position and the grid breaks. Users never add archive rows by hand, so the simplest fix is to set `AllowUserToAddRows = false` on that grid. That is better than trying to catch and undo the phantom row after it appears. I'll leave a comment at that spot explaining the Mono behaviour.

The test should open the form and add two rows via `PridejVetu`, then click send and switch to the sent tab. It should pin three things. The `mrizOdeslane` order is second address then first. Moving `CurrentCell` across each row updates `textAdresa1` to match. After `Zavri` and reopening, `Odeslane` holds exactly two rows, with no stray extra row persisted.